The period dialog for the strict-receipt NAV report has no automated coverage. If someone types the serial as "5" instead of "05", the dialog must refuse it with a message about the serial number and stay open. Once a full-width value is entered it should close with OK, and the year, quarter and serial should appear exactly as typed in the report's header fields. Without a test, a regression here could quietly produce a report the tax authority rejects, so this behaviour needs to be pinned down.

Only test code changes here, so the job is to lock in existing behaviour, not to change the dialog. NAVAdatszolgaltatasIdoszaka exposes _txbEv, _txbNegyedev and _txbSorszam, and its _btnExport button decides whether the dialog closes. ImportExport.NAVImpExport takes the list of invoices plus the three period strings and writes the XML. I need to confirm that refusing "5" leaves DialogResult at None and shows a message. The test will look for the word "sorszámot" in that message, so I should check that the wording really contains it.

I'll build the scenario the same way the other tests in this class do. A NavSzerver, an Uzenetek capture and the main window go in using blocks. I'll save one receipt with MentettSzamla, open the dialog, enter 2026, 4 and 5, click export, and expect DialogResult None plus the serial-number message. Then I'll change the serial to "05" and expect OK. The report step sends the accepted text boxes straight into NAVImpExport, with the output path forced to a temp file through u.Fajlnev. That way the test checks the real path from dialog to file, not a hand-built string.

The XML assertions target the header elements by their eazon attributes: 0A0001E010A for the year, 0A0001E011A for the quarter and 0A0001E012A for the serial. Each match includes the closing "<", so "05" can't pass by being a prefix of a longer value, and the leading zero has to survive into the file. The temp file gets deleted at the end. The unique Guid in its name keeps parallel runs from colliding.